When a handicap is raised again while an entry of that type is already running, its duration should be reset only for the player who raised it. Today, when both players hold the same handicap type, re-raising it can reset the other player's entry instead. The two end at the wrong times.

In RaiseHandicap's re-raise branch, the code finds the existing entry in _handicapRaised by matching only the type name of raisedHandicap[0] against handicaps[0], then overwrites its duration. Find returns the first match. If Player1 and Player2 both hold a SwitchSymbol entry, the bot's re-raise can refresh the player's timer instead of its own. The existing comment even admits the lookup ignores the player. The fix is to also require hR.launchedPlayer == launchedPlayer in the predicate. That stays within the same Find call, so there is no restructuring of the list.

A few things in the code around this branch still need a look. Find can return null if no entry matches the type and player together, which would throw here. That is probably safe if the condition guarding this branch already checks per player, but I need to confirm it. The log line is unrelated to this fix.

A test should raise SwitchSymbol for Player1, then for Player2, and re-raise Player2's later. It should then check that the first entry to end is Player1's.